The one test in PlanetTests that covers both take-off and landing runs scene 5, then loads scene 6 in the same body, so a failure doesn't show which half broke. I want take-off and landing checked as separate, independently named tests so each failure points at a single scene.

The current test, TakeOffAndLandingShowTheShipAndGoOn, sets up with Planet(Ship) and loads scene 5. It checks that the "hyper" sprite is enabled, waits 15 seconds and asserts that PlayerPrefs "Scene" is 6. Then it loads 6 directly and checks Box1 and the ground sprite. Because it is one Fact, a landing regression is hidden behind any take-off failure, and the landing half inherits whatever state take-off left behind. That state is probably the planet setup and the stored scene.

I'll split it at the Load(6) boundary. The first test keeps everything up to the scene-6 assertion and gets a name that says take-off goes on to landing. The second test gets its own Planet(Ship) so it doesn't depend on the first run's setup, then loads 6 and keeps the existing Box1 and ground assertions, plus whatever the old test checked after them. I could pull the setup into a shared helper, but one line of setup doesn't justify one. The landing test should still pass when it runs in isolation.